The "Búscar Facturas" screen, which the POS return flow opens to find the invoice a returned product came from, is a placeholder today. Opening it does nothing useful, and asking for the chosen invoice's series or number throws. Cashiers therefore cannot look up the invoice while processing a return. The screen should list the invoices that contain the product code typed in the POS entry, limited to the order's customer unless that customer is the final consumer. The cashier should be able to narrow the list by customer name, NIT or invoice number and pick one, whose series and number the return flow then reads.

Right now frmFindInvoice derives from frmPendiente with only the title "Búscar Facturas", and its Serie and Factura getters throw NotImplementedException. Any caller that opens it and reads the chosen invoice fails. The return flow depends on those two values to fill in the refund line. The PDV query map now carries the Devoluciones queries, so the data side is being built together with this screen.

Rather than hand-building a grid, I'll derive from frmBuscar, the shared finder base, and pass it the PDV module, the BuscarFacturas query and the columns to filter on: NOMBRE, NIT and SERIE || NO_DOCUMENTO, so typed text can match a combined invoice number. Serie and Factura then just read SERIE and NO_DOCUMENTO from the selected Fila, returning null when nothing is chosen instead of throwing.

The query needs two replace parameters, which I supply by overriding Parametros. SKU_ALTERNO comes from the POS's ctlAddSkus1.txtSku text, trimmed, upper-cased and with quotes doubled, because it is substituted into the SQL text. SOCIO comes from the first WMS_DOCUMENTOS row. When there is no row, or the socio equals the NSCF parameter (the final consumer), I pass NULL so the query is not limited to a customer. I still need to check that BuscarFacturas treats a NULL socio that way. Calling Buscar in OnShown lists the results as soon as the screen opens. Worth testing: a final-consumer order lists every invoice containing the SKU, a named customer sees only their own invoices, a SKU containing a quote does not break the query, and Serie and Factura return null when the cashier cancels.